The module's startup and shutdown code is hard to follow because several fields and types have unclear, meaningless names. These include the fields tracking the managed on-exit list (its head, tail and capacity), the exception types thrown when the module fails to load or hits a nested failure, and the enum for native startup state. Even the comments have to spell out what these names mean. I want them to carry descriptive names that say what they hold, with no change in behaviour, so that reading and maintaining the load and exit paths no longer means guessing.

The initialisation routine allocates a 256-byte block with Marshal.AllocHGlobal and encodes the pointer with EncodePointer. It stores the result as the head of the managed on-exit list in enh, copies it to the tail in enl so the list starts empty, and records a capacity of 32 in enk. The comments have to explain this mapping because the names carry no meaning. The same problem shows up elsewhere. ThrowNestedException throws a type named tEkOT4DOBVok2K5w20vc, both ThrowLoadFailure overloads throw MqJjWhDOHRntHoRFl6qV, and the startup-state comparison and reset use a nested enum called cPyYkIDOsVFYPuFwtsxp, whose Default member and the __scrt_current_native_startup_state field are the only things in that check that read clearly.

I am renaming these to names that describe their role. The head and tail fields become __onexitbegin_m and __onexitend_m, and the capacity becomes __exit_list_size. These match the naming already used by __scrt_current_native_startup_state in this class. The exception types become ModuleLoadException and ModuleLoadExceptionHandlerException, and the enum becomes NativeStartupState. I am keeping the outer containing classes (qG5esFDO6o9wSC05Y6uJ, BmU5g0DOGDNVCempanbP, Go9vnDDOeu6ota33ZgED) as they are, to keep this pass narrow. Adding comments instead of renaming would leave every other use site just as opaque, so renaming is the better fix. I also update the comment about the capacity so it points at the new field name rather than enk.

Every declaration has to move in step with its uses. The three fields and the three types are declared elsewhere, and any other references to them in other files need the same rename, or the build breaks. I still need to search the project for enh, enl, enk and the three type names, including any reflection or string-based lookups, which a compiler would not catch. The other unclear names here, such as ent, enz, enw, hjk and hjl, stay as they are in this pass. The comment on the native-exit check still mentions ent and enz, and that remains accurate.

Nothing should change at runtime. The allocation size, the encoded head and tail starting equal, the capacity value, the exception message texts, the inner and nested exceptions passed through, and the reset of __scrt_current_native_startup_state to Default after _cexit all stay the same. A test should confirm that the project compiles and that a fresh list reports head equal to tail with a capacity of 32. It should also confirm that the load-failure paths throw the renamed types with the same messages and inner exceptions, and that the startup state returns to Default after the exit path runs.